Device commands in this H-system file are sent to the hardware as bare numbers, for example 215 to turn the internal trigger on. A reader cannot tell what a literal means without a separate reference, and a mistyped code would go unnoticed. The command should be readable by name, and the value sent to the device must stay the same.

When the internal trigger is turned on, this file calls `_device.SendCommand(215, ref inDataBuffer)` with a buffer that starts as null. It throws `unableToTurnInternalTrigger_ON` if the result is not `Success`. The 215 only makes sense to someone who already knows the command table. Elsewhere in the H code other bare codes (216, 214, 213, 228, 210, 0xe0) go through the same kind of call, and the X and P systems repeat the pattern. I'll use the named command from the H definitions, `HCommand.CMD_INT_TRIGGER_ON`. That keeps the H code on its own table and doesn't borrow X's or P's, even though the trigger codes probably match across the systems.

To do that I import `SyvaVik.Sys.H.Definitions`. I still need to check that the constant is really 215 and that `SendCommand` accepts it directly, with no cast and no change of overload. The buffer handling and the error mapping stay exactly as they are. A test should confirm that the byte sent to the device is still 215 and that a non-success result still raises the same exception type.